When no network adapter is selected in the list, right-clicking still opens the adapter context menu, and the DNS "Set" and "Default" buttons still try to act on a selection that does not exist. They should do nothing then: the menu stays closed and netsh is never run.

Right now cmsAdapterSettings_Opening goes straight to getAdapterState(lbAdapterInfo.SelectedItem.ToString()). btnDNSDefault_Click builds its NETSH "set dns ... source = dhcp" arguments from lbAdapterInfo.SelectedItem.ToString() too. btnDNSSet_Click also probably depends on that selection further down. With nothing selected, SelectedItem is null, so calling ToString() on it throws a NullReferenceException. I plan to put a null-selection guard at the top of each handler. In the Opening handler the guard sets e.Cancel so the menu does not open at all. Disabling the individual menu items would still pop up a menu of greyed-out items, and cancelling is simpler. In the two DNS handlers a plain early return is enough. Other handlers that read SelectedItem probably need the same check, but that can wait.

The test should start with no selection and delete the netsh log. It should call the Opening handler with a fresh CancelEventArgs and assert that Cancel is true. Then it types an address into txtDNSAddrs, clicks both DNS buttons, and asserts that the log contains no "dns". This ties the guard to what is seen from outside: no netsh call.